The text compare flags have vague names. "General" does not say that it collapses runs of whitespace, and "Trim" reads as if it trims both texts. Anyone setting up a comparison has to read the code to learn what each flag does. The flags should be called TrimSpace and IgnoreSpace, used the same way everywhere in the change tracker, and the word-splitting step's documentation should match. What each flag does must stay the same.

Today the word-splitting method turns newlines into spaces. It trims only text1 when TextCompareOptions.Trim is set, collapses whitespace runs in both texts when TextCompareOptions.General is set, and lower-cases both under IgnoreCase. The new DiffData class already hashes entries using TrimSpace and IgnoreSpace, so the enum is renamed along with it. Every check here has to use the new names or the file will not build. I keep each condition exactly as it is, only with the new flag name, so flag values and outcomes do not change. The summary comment is updated to the new names but still describes the same behavior. Other code that names the old members probably needs the same rename. I will rely on the compiler to find those references rather than keep old names as aliases, which would leave two names for one flag.

While I am in the XML pass, I want to tidy the shared loop counter. index is declared once and reused by two consecutive loops over diffXMLData. I declare it inside each for instead, which limits its scope. Before doing that I need to confirm nothing after those loops reads index. A test should check that word output and hash indexes for each flag combination are the same as before the rename, and that the whole project builds with no leftover references to Trim or General.